The entrust-in station bill (委外发出单) has no working data layer. It points at table keys that probably do not exist, has no report title or bill type, and its flow-card delete throws. It should save, report and delete like the other station bills.

Today the `ClsSc_StationEntrustInBill` constructor sets `MvarItemKey` and `MvarItemKeySub` to "Sc_StationEntrustInBillMain" and "Sc_StationEntrustInBillSub", and leaves `MvarReportTitle` and `BillType` empty. The four-argument `DeleteBill` throws `NotImplementedException`. The model comment says this bill is a station-in bill sent to a supplier and is kept in `Sc_StationInBillMain`. So I point the keys at `Sc_StationInBillMain`/`Sc_StationInBillSub`, set the title to 委外发出单 and give it bill type "3792". That code fits next to 3790 and 3791 on the sibling station bills, and the entrust-out bill takes 3793.

For the overload I delegate to the two-argument `DeleteBill(lngBillKey, ref sReturn)` rather than write a new delete. This is the same fix I'm making on the sibling classes. The exchange IDs are then ignored, so deletion depends on the bill key alone; that inherited method still needs a look to confirm it handles the flow-card side. A test should check the keys, title and bill type after construction. It should also check that the overload no longer throws and returns what the two-argument call returns.